The event voice menu's banner list comes up empty or broken. Its component has no banner prefab, no page grids and no per-page item count set when the prefab is built, so the event banners cannot be laid out and paged. Those references need to be wired up so the menu works.

PrefabContent holds a table keyed by component type. Each entry assigns a component's serialized references through Set, finding child objects with Child and text lists with Texts. EventStoryBannerList has no entry yet, so its m_Prefab, m_Grids and m_PageItemNum fields stay at their defaults. Without them the list probably cannot instantiate banners or split them across pages. I'll add an entry that loads MenuEventSelectItem from Resources as the prefab, uses the RectTransforms of the "grid0" and "grid1" children as the two page grids, and sets six items per page, following how the other entries in the table are written.

The cast to RectTransform assumes both grid children are UI objects, and Resources.Load returns null if the asset name is wrong, so both need checking against the real hierarchy and resources. A test should build the prefab and assert that the prefab is non-null, that there are exactly two grids named grid0 and grid1, and that the page size is 6. The boolean argument change in ResourceDownloader is a separate adjustment and doesn't affect this entry.